The self-signed certificate setup builds its subject name by creating a COM object from a hard-coded CLSID string through Activator and Marshal. This is opaque and fragile. The subject should be built the ordinary typed way, and the helper file should drop the ProxyLog import it no longer uses.

Right now the self-signed path escapes SelfSignedFQDN with HelperUtils.EscapeRDNValue and formats it as "CN={0}". It then gets a CX500DistinguishedName by passing a literal GUID to Marshal.GetTypeFromCLSID and casting the Activator.CreateInstance result. After that it calls Encode with XCN_CERT_X500_NAME_STR. The CERTENROLLLib interop already exposes a constructible CX500DistinguishedName, so calling new on it gives the same object type without the magic string or the cast. A mistyped GUID would only fail at runtime, and the constructor removes that risk. The subject is then handed to the certificate library's CreateSelfSignedCertificate, which reads get_EncodedName as base64.

The escaping and Encode call stay exactly as they are, so FQDNs with commas or plus signs must still come out as a single CN RDN. A test should create the certificate for such an FQDN and check that the subject holds one CN. The `using ProxyLog` directive looks unused here, so I drop it. The build will confirm whether any reference still depends on it.